The code that lowers the music when the player loses is cluttered. It copies the same music source into several locals and assigns the volume twice, which makes a simple 0.25 drop hard to read. It should be one clear statement. The audible result must stay the same, because play again adds the 0.25 back.

Right now the lose path stores `musicSource` in two local variables that both point to the same object. It works out the volume minus 0.25, writes it through one alias, then writes it again through the other via `Mathf.Lerp` with t = 1. That second write just returns the new value. Nothing in this needs separate variables, so I can fold it into one statement on `musicSource.volume`. C# evaluates arguments left to right, so the first argument reads the old volume. The compound `-= 0.25f` yields the lowered value, and with t = 1 the Lerp returns that, so the final volume is the same as before.

I could drop the Lerp and write a plain `-=`. I am keeping the Lerp-with-assignment form because the pause, resume, play-again and speed-item code is being reduced to the same one-line shape, and matching them keeps the code consistent. The 0.25 taken off here has to stay paired with the 0.25 the play-again code in GameController adds back. A test should check that a lose lowers the volume by exactly 0.25 and that a following play again restores the starting volume.